Error telemetry from the sync jobs mostly never reaches the server. When a bill fails to come down, for example because its vendor is not found, nothing is posted. Only an UnhandledViewException is reported, and only because it has a special case. Every exception that is logged through the telemetry extension methods should be posted, whatever its concrete type and whatever item type is attached. Without these reports we cannot see why bills fail to sync or why jobs fail. The job telemetry test should prove that both kinds of error reach the server with their data.

The LogException extension methods in the telemetry namespace are generic. Each one builds its message as a closed generic from the caller's own types: an ErrorTelemetryMessage<T>, an ItemErrorTelemetryMessage<T, TItem> or an ItemsErrorTelemetryMessage<T, TItemList>. The service side registers handlers for ErrorTelemetryMessage<Exception>, ItemErrorTelemetryMessage<Exception, ITelemeterizable> and ItemsErrorTelemetryMessage<Exception, IEnumerable<ITelemeterizable>>. It also has one extra registration for ErrorTelemetryMessage<UnhandledViewException>. As the comment there says, the messenger matches on the exact message type. So an InvalidOperationException logged against a Bill becomes an ItemErrorTelemetryMessage<InvalidOperationException, Bill>, which has no handler, and the message is silently dropped.

I could keep adding one registration for each closed type, as was done for UnhandledViewException. That list would never be complete and would break again with every new exception or item type. A better fix is for the extension methods to always send the base closed types: ErrorTelemetryMessage<Exception>, ItemErrorTelemetryMessage<Exception, ITelemeterizable> and ItemsErrorTelemetryMessage<Exception, IEnumerable<ITelemeterizable>>. The generic constraints on T, TItem and TItemList already guarantee that these conversions are valid. With that in place, the UnhandledViewException registration is never hit and I remove it. I should check whether anything else sends a concretely typed error message directly, not through these methods, because it would now have no handler. FillErrorTelemetryMessage still gets the message before sending, so its filling logic is unaffected.

In the test, the wait for a posted body is currently written inline for the BillsDownAvailable check. I am adding two more checks, so I move that loop into a helper. It polls Start.Server.Telemetry past the already-sent count for up to 10 seconds, looking for a body that contains a given text, and returns the parsed "Body".

The test should cover both paths. First, an InvalidOperationException("Vendor not found") logged against a Bill with InvoiceNumber "B-17", with TelemetrySyncDirection.Down. It must arrive on the "Dev" stream, with ExceptionName "Vendor not found" and "B-17" under ItemInformation. Second, an UnhandledViewException logged without an item. It must arrive on "Dev" with ExceptionName "Job failed" and a non-empty ErrorCode, which shows that it still gets through without its dedicated registration.